The tax calculation code is very hard to read and review. The limits, rates and helpers it depends on have one- or two-letter names such as P, Y, Z, AB, BB, CB, DB, EB, FB, GB and V, and methods called FN, WL and JL. A reader checking the pension cap on line 314, the CPP proration or the EI insurable-earnings caps cannot tell what any value means without tracing it elsewhere. These should carry descriptive names throughout the engine, with every calculated amount exactly as it is now.

In this processor the pension amount on Line314 is capped at P on each path. The month count for partial-year CPP/EI comes from FN(true, out partialYear). Pensionable earnings are capped at Y, with Z as the amount subtracted, and the difference is capped at AB before the 4.95% rate. Insurable earnings are capped at BB and floored at CB, and Ei6 is figured with DB and capped at EB when tail is false, or FB and GB when it is true. WL() runs before L6802 is read on the unchecked side, and JL() runs after the TXT3 processor. The logic works, but none of these names says what it holds. That is why the nearby comments have to explain them in terms of one another ("capped at AB", "room left under BB").

I want names that describe each value by its role at the call sites. Line314's cap becomes PensionAmountMax. Y, which caps Cpp8, Cpp9 and L5549 and is the starting value of maxEarnings, becomes SecondIncomeThreshold. Z, loaded into Cpp2 and Cpp10, becomes ThirdAmountLimit. AB becomes ThirdIncomeThreshold, BB becomes FourthIncomeThreshold and CB becomes FourthAmountLimit. DB and FB become FirstRate and SecondRate, and their caps EB and GB become FirstRateAmount and SecondRateAmount. The methods become CalcLine314, MonthToProrate and ProvincialTaxCalculation. These names read better in expressions like Sub(t2204.Ei1, FourthAmountLimit).

I could leave the short names and add more comments, or add descriptive aliases that forward to the old members. Comments are already in place and still leave readers decoding letters. Aliases would give each value two names and let new code pick either. A straight rename is simpler, and the compiler will flag any place I miss.

The names are shared, so this cannot stay in one file. Other processors use the same members: the Schedule 8 code caps at Y, AB and V and multiplies by FB, and the Ontario code refers to TaxProcessor.Y and TaxProcessor.Z. All of them have to move together, and so do the definitions, probably in the shared TaxProcessor base. V is renamed CreditAdjustment, and VB in the Schedule 8 dispatch becomes _isProvinceON. I still need to check whether any of these members are also looked up by string or exposed outside the engine, because the compiler would not catch those. The comments in this file still mention P, AB, BB, CB and DB/EB/FB/GB, so they need updating too, or they will point at names that no longer exist.

The main risk is changing behaviour by accident. Every comparison has to stay exactly as it is. Insurable earnings are set to 0 when at or below the floor before the TXc rows are added, but only when strictly below it afterwards. The additional premium check uses >= against the cap. The CPP proration still runs when months != 0 or partialYear. The rename must not make these conditions look the same. I also need to check that BB in this file and GB in the manager's data access are separate members. The manager's IoDb members have their own renames (CB to SIN, EB to TransientDbChanged, GB to writeAs, DB to Driver), and none of those may be confused with the tax constants.

The tests should lock in that nothing numeric changes. Returns that go through each branch should give the same Line314 and t2204 CPP and EI lines before and after: Line314 above and below the pension cap on both checked and unchecked sides, a partial-year CPP case where MonthToProrate returns a nonzero month count, insurable earnings exactly at the floor and exactly at the cap, and both values of tail for Ei6. A clean build across the solution confirms that every caller was updated.